The summary on traverseSeq says f itself runs on the elements in order and that the first Error stops the rest. That promises more than the code clearly guarantees. The comment should describe only what callers can rely on, so they don't depend on when f is called.

traverseSeq builds its result with SeqModule.FoldBack over sq. It passes a CurriedBinder wrapping f and seeds the fold with rtn of the empty FSharpList. Because the fold goes from the back, f is probably applied to each element while the chain is being built, depending on what CurriedBinder.Invoke does. What runs in order and stops at the first Error is then the async chain itself. So "f runs on the elements in order" likely misdescribes when f is called, and someone writing a side-effecting f could be misled.

I'm only rewording the summary so it says the asyncs f returns run in order, with the first Error stopping the rest and otherwise Ok of all the values. I'm not changing the code, since its behaviour is what callers already get. I still need to check CurriedBinder to confirm the wording fits. A test should pin that once one async yields Error, no later async runs.